Printing the report from the clock tabs window doesn't produce proper pages. Long report text has to be laid out within the page margins and continue onto further pages until all of it is printed, so none of the report is cut off.

The form holds a _printDocument, and the other file adds SetReportDocument and GetReportDocument for it, along with GetReportText to take the report text from the input box. Probably PrintText stashes the text in _pendingPrintText and starts the print. Nothing here handles the document's PrintPage event, though, so no page ever gets drawn. I'm adding a handler bound with Handles _printDocument.PrintPage. It measures how much of the pending text fits in e.MarginBounds using the form's Font and GenericTypographic, draws it, cuts those characters off the front, and asks for another page while text remains.

Handling PrintPage is the standard .NET way to paginate, and it's simpler than splitting the text into pages ahead of time. One edge case is when charactersOnPage comes back as zero, for example with a tiny margin. In that case I stop to avoid an endless page loop. A test should check that multi-page text prints in full and that printing ends.